The test fixture for frmMain has a configurable reply for message boxes, but every test leaves it at Yes. That option suggests tests can answer No or Cancel when none do. The fixture should simply always answer Yes, so it is simpler and says what it really does.

FormFixture opens frmMain, and a Timer watches for MessageBoxForm and DialogForm windows. It records each message box as "caption|text" in messages and sets its DialogResult from the protected field answer, which OpenForm resets to DialogResult.Yes before each test. I expect no subclass ever assigns answer, so the field is a knob nobody turns. I'll check the derived fixtures before dropping it, because any subclass that sets answer would stop compiling. I could keep the field and add a comment, but it would still suggest behaviour the tests never use.

I'll have the timer handler set DialogResult.Yes directly, remove the field and its reset in OpenForm, and note in the class comment that message boxes are answered Yes. The DialogForm branch and dialogFile stay as they are. Existing tests should pass unchanged, since they already ran with Yes. A future test that needs a No answer can bring back a per-test option then.